StartPIMService returns 0 even when the service fails to start. The failure only appears as a warning in the event log, so callers cannot tell success from failure. The restart path has the same problem. Failed starts should return a distinct failure code so callers can react to them.

Right now StartPIMService catches Win32Exception and logs its message as a warning. It also has a catch-all that logs "Service:<name> can't be started…" as a warning. After either catch it falls through to return 0, so a missing or disabled service looks the same as one that started. The restart routine calls StartPIMService, ignores its result and returns 0 itself, so it hides start failures too. I'll have both catch blocks return -1 after logging. The success path still returns 0 once the start is issued. It still doesn't wait for Running, so after the 400 ms pause the service may still be StartPending. I'm keeping that behaviour and updating the comment to describe it.

In the restart routine I'll capture the result of StartPIMService and return it. A failed stop is still swallowed and the routine goes on to the start attempt, so the restart result reflects the start only, and the comment should say so. Callers that compare these results against 0 probably need a look. The existing test for a missing service should now expect -1 while still checking for the warning entry.